The test helpers that run SQL on the local and server databases, and the one that taps a form's toolbar, are each copied into several test classes, and the copies have drifted apart. Some take parameter values and some don't. One server helper returns the id of the inserted row and another returns nothing. The toolbar helper is called Pick in one place and Menu in another. I'd like one shared version of each that every test class uses, so seeding data and working a toolbar look and behave the same everywhere, and a fix goes in once.

In this test class, Local(string) opens the SQL CE connection through ConexionBD, runs one SqlCeCommand and closes the connection. Server(string) does the same against MySQL and returns the command's LastInsertedId. Pick(form, menu, item) casts the named field to a Resco ToolbarControl and sets its SelectedIndex. Other test classes keep their own copies. One has a Menu(Form, int) that always uses the field "menu", plus Local and Server overloads that bind params values as @p0, @p1 and so on; that Server returns void. Another has a bare Local and the same Menu. A fourth builds a Cuenta insert by hand with named SqlCe parameters, and one test opens a MySQL connection inline just to insert a product.

The helpers are being pasted from class to class rather than shared, so each copy keeps whichever features its author needed at the time. Every class already imports a shared helper class statically, which is where Field, Type and Click come from, and I'm fairly sure it is MessageBoxes. That class is the natural home for these helpers too.

I'll take the most capable form of each helper and put it there as a public static. Local and Server both get params object[] values bound as @p0, @p1. Server also returns LastInsertedId, as this file's version does, so callers that need the new row's id still get it and the others can ignore it. With no values passed, the literal SQL these tests use runs exactly as before, so no call site needs to change. The toolbar helper becomes Menu(object form, int item). It takes object rather than Form because Pick accepted any object. It drops the field-name argument because every Pick call here passes "menu". I'll keep the name Menu because other classes already call it that.

Then I delete the local copies in every class. Leftovers would take precedence over the statically imported versions, and probably without any warning, so old and new behaviour could quietly mix. In this file, every Pick(x, "menu", n) becomes Menu(x, n). The using directives for System.Data.SqlServerCe, MySql.Data.MySqlClient and Resco.Controls.CommonControls are no longer needed once nothing here names those types directly; the shared class gains the first two. I'll keep Rows here, since it is specific to this class. Elsewhere, Cuenta can collapse into a single Local call with positional values, and the inline MySQL product insert can become a Server call. That test still needs its own ConexionBD for the read-back query that follows, so I'll declare that connection where the query is.

One thing to check is that no class still has a helper whose signature clashes with the shared one, for example a Server that returns void sitting next to the static import. Removing every copy avoids that.

This is a refactor, so nothing new needs testing. The existing tests are the check: the catalogue, products, users, import and counting tests should pass unchanged. That shows the parameterless SQL still runs, the shared Menu still reaches each form's "menu" toolbar, and that field exists on every form these tests call Menu on. Where a test uses Server's return value, it should still get the id of the row it inserted. Cuenta's rewrite should store the same values as before, which the existing assertions on inventory rows should confirm.